The method that renders a filter's values in the table component names its filter argument v_filtro. In this codebase the v_ prefix marks local variables, such as the loop variable v_valor, and parameters use p_, as p_filtro does elsewhere in the component. This makes the method misleading to read. The parameter should follow the parameter convention, and rendering must not change: the five-value limit and the "Mostrar más"/"Mostrar menos" toggling stay as they are.

RenderValoresDeFiltro takes the filter state as v_filtro. It iterates v_filtro.Valores and reads v_filtro.Expandido in two places. The first is the collapsed check at mostrados == 5, which emits the "Mostrar más" link. The second is the mostrados > 5 check after the loop, which emits "Mostrar menos". Each link's onclick lambda assigns v_filtro.Expandido, to true or to false. The name clashes with the loop variable v_valor, which really is a local. The component already uses p_filtro for a parameter where it builds EstadoFiltro from p_filtro.Nombre and p_filtro.Valores. The fix is to rename the parameter to p_filtro and update every use in the body.

The captures in the lambdas matter most. They close over the parameter, so all of them have to switch to the new name together. Keeping v_filtro as a local alias of the parameter would only keep the confusion. Sequence numbers, attributes and the loop logic stay the same. Other naming fixes in the component follow the same aim. The empty fallback list sinFiltros is really a list of values, so sinValores fits it better. EstadoTabla.Pagina's comment should describe it as one-based, as passed to CargaDeDatos. EstadoBusqueda's EtiquetaColumna and NombreColumna become nullable for a search on the whole row.

Behaviour should be identical, so the existing rendering checks are what need to hold. A filter with five values shows no link. With six or more it shows five values plus "Mostrar más" when collapsed. When expanded it lists every value followed by "Mostrar menos". Clicking either link flips Expandido on the same EstadoFiltro instance. The compiler will catch any reference I miss.